The downloader class refers to its own URL constants through the redundant class-name prefix, which adds noise. The data-version and data download calls should use the constants directly. This is a readability cleanup only, and download behavior must stay exactly the same.

Inside RotmgDataDownloader, the version download passes RotmgDataDownloader.ROTMG_DATA_VERSION_URL to DataDownloader.DownloadRawData. DownloadRotmgData passes RotmgDataDownloader.ROTMG_DATA_URL to DataDownloader.DownloadAndParseJsonData. Both are members of the same class, so the qualification adds nothing, and dropping it reads more cleanly. The prefix could matter if a local or an inherited member had the same name and shadowed the constant. That is worth a quick check in the rest of the class and in MonoBehaviour, though it is very unlikely for names this specific. Otherwise the calls, callbacks and coroutine flow stay as they are.

In the same tidy-up, the animation loop in DialogBox has a stray double semicolon after the WaitForSeconds yield. I fix that while I'm there, and it has no effect on behavior. No test needs to change. A build, plus one run of the data download flow, should confirm the same URLs are still requested.